The quote header should show its job site delivery only when the quote has line items from certain brands. Today the application configuration has no way to say which brands those are. Administrators need to give a comma-separated list of brand names in configuration. The header can then decide, per quote, whether the job site delivery section appears. The list should default to empty.

The configuration class exposes soldto tab settings as private-set properties and fills them in a switch on the setting name. SoldToAddressesTabOrder is the model for a list: it splits the value on commas, drops empty entries and trims each name. There is nothing yet that names brands whose line items should make the header display job site delivery. I add a List<string> property that defaults to an empty list, so a missing setting means no brand triggers the display. I also add a case that parses the setting the same way as the tab order, in one expression. Trimming matters because names are probably written with spaces after the commas. Matching is on names rather than IDs. That is probably why the data access interface gains GetBrandName and GetConfiguratorType, so the header can turn a line's brand into a name to compare. How the header compares names, for example whether case matters, still needs a look. Tests should pin down three things. A missing setting gives an empty list. A value like "A, B,,C" becomes A, B, C with no blank entry. Other settings still parse as before.